The import cost breakdown no longer compiles against the reshaped nature catalogue in the import rules. Charge lines must still find their nature and show its French and Arabic labels, falling back to the raw nature code when nothing matches.

Today the loop over counted charges looks up the charge's nature in ImpRules.Natures by matching on Key. It then passes Label and LabelAr into make() as the French and Arabic nature labels, using c.Nature when either is null. The nature entries now carry their members under different names, probably Code for the key and Fr/Ar for the two labels, so these three member accesses no longer resolve. The fix is to point the lookup and the two label reads at the new names and leave the logic as it is. I don't add a separate mapping or a lookup helper, because the rest of the line-building stays the same.

The code reads natureOf's fields directly after FirstOrDefault, with no null check. So the entry type is probably a value type whose default has null fields. I still need to confirm that is true after the rename, or an unknown nature would throw. A test should use one charge with a known nature and one with an unknown nature. It should check both labels for the first and the raw-code fallback for the second.